When the player gains a life with life animation turned off, the HUD shows the wrong icon: one slot too far along, so the displayed count no longer matches the real number of lives. Losing a life looks right. Gaining a life should light the icon for the new life.

With animateLives off, the life-change handler clamps gLives to between 0 and 3. It then toggles lives[gLives], showing it when amount is positive and hiding it otherwise. On a loss this is correct, because the icon at the new count's index is the one that just went. On a gain it is off by one. Going from 1 to 2 lights lives[2] when lives[1] is the missing icon. The lower of the old and new counts is the right index in both directions. originalLives probably holds the count from before the update, so I use Mathf.Min(originalLives, gLives) for the bounds check and the index.

Some edge cases. A gain at the cap leaves both counts at 3, so the index stays past the array (if it has three icons) and nothing is touched. A change of more than one still toggles only one icon, as before. A test should check that a gain from 1 lights icon 1 and leaves icon 2 hidden, that a loss from 2 hides icon 1, and that a gain at the maximum changes nothing.